When the machine selection is cleared, the save option stays visible if a machine had been chosen before. That lets a user save an entry that has no machine. Clearing the machine should hide the save option, because every entry needs a machine.

In MaschinenSelected, a non-empty list makes the first entry MaschinenSelection.Maschine and sets ShouldShowSaveOpportunity to whether that machine is non-null. The else branch for an empty list only nulls the machine. The flag keeps its old value, and the doc comment says so outright: clearing leaves it as it was. So if someone selects a machine and then clears it, the save option stays offered with no machine behind it. I want the else branch to set ShouldShowSaveOpportunity to false as well, and the comment to match.

I could reuse the expression from the if branch and write MaschinenSelection.Maschine != null after nulling it. An explicit false is clearer about the intent, though. Other code that sets or reads ShouldShowSaveOpportunity probably still needs a look, so it doesn't turn the option back on while no machine is set. A test should select a machine, then call MaschinenSelected with an empty list, and assert that the save option is hidden and the machine is null.